The player that drives the game from text commands is hard to test. Building one immediately runs the first frame, so a test cannot set saved choices before the splash scene reads them. A pressed key stays down into the first frame of any scene it loads, so one Escape can act twice. A swipe presses the button in the same frame that the pointer jumps onto the card. Each command should act exactly once, in the order a real user would.

Today the constructor registers scenes, loads "Begining" and then calls Frame. So the splash's first frame has already run by the time anyone gets the Player back. A test that sets PlayerPrefs after construction is too late. I'll drop that call and have Main issue "wait 1" instead, so the command-line behaviour stays the same. A test can then construct, set prefs, and only then advance. Frame runs one frame. If Application.RunFrame reports a newly loaded scene, it prints "scene" plus the level name and runs that scene's first frame too, repeating for chained loads. I'll move the printing and the follow-on frame into a separate Loaded method.

Key can then call RunFrame directly, release the key and only afterwards call Loaded. The new scene's first frame no longer sees the key held. Otherwise an Escape that leaves one scene could also be read by the next, for example as a back or quit. Folding the release into Frame is the other option, but Frame has no notion of input to clear. Swipe gets one extra frame after moving the pointer and before pressing. Scripts that look at the pointer on press then see it already over Card3, not still at its old spot. Tests should pin down several things: splash keeps choices that are set before the first wait, one Escape moves back exactly one scene, and a swipe on the middle card still slides.